The tests for this income-source transaction page still write the HTML of each response to files under /tmp, in the enter, view, get/update/delete, and first/next/previous navigation tests. These were debugging leftovers. They litter the machine, can collide when runs overlap, and tie the suite to one filesystem layout. They should go.

The suite also lacks a check for a key entered twice. When someone saves a record whose key already exists, the page should say "El registro ya existe." and leave exactly one row in FteIngresoPredial, not add a second.

Today several facts in this test class capture responses with System.IO.File.WriteAllText into files such as /tmp/h201post.html, /tmp/h201view.html, /tmp/h201get.html, /tmp/h201upd.html, /tmp/h201del.html and /tmp/h201next.html. None of the assertions read those files back. They were only there so someone could inspect the markup while the tests were being written. Each write is a side effect on a shared, absolute path. On a machine without /tmp, or with parallel runs, it can fail or race, and a failure there would show up as a test failure that has nothing to do with the page. Removing the writes leaves the assertions themselves untouched. The enter test still checks the stored ids (101 and 204), the view test still checks the rendered values, and the round trip still checks the update to 102 and the delete down to zero rows. In EnterRecordsTheIncomeSourcesOfTheYearTypeAndState the html local is no longer used after the write goes. I leave it anyway, since it is harmless and keeps the Save call readable.

The missing coverage is the duplicate-key path. The existing tests only insert once per fact. Nothing pins down what happens when EENTER is posted a second time with the same key values. The Save helper appears to fill in a fixed key (the year 2026 plus whatever else it sets) and vary only the id it is given. So two saves from fresh requests, one with 101 and one with 102, probably hit the same primary key. That makes a natural duplicate scenario without adding new helpers. I'd rather reuse Save than build the form by hand with TestRoot.Submit, because Save already knows which fields the page needs.

The new fact, AKeyAlreadyRecordedIsNotInsertedTwice, saves once and then saves again from a fresh page request. It asserts two things about the second response. The page text must contain "El registro ya existe.", and TestRoot.Scalar on TELSALIA must count exactly one row in FteIngresoPredial. Checking both guards against two different regressions. If the page silently inserts, the count catches it. If the insert is blocked but nothing is shown to the user, the message check catches it. I don't assert which id survives, because whether the stored row keeps 101 is a separate behaviour. The exact message wording still needs a look in the page's messages, to be sure it matches character for character, including the trailing period.

No production code changes here. I still need to confirm that each fact starts from a clean table. The delete test expects zero rows, and the new test expects one, so the shared setup presumably resets FteIngresoPredial between facts.